Several export mappers in AdaptorGeneric1 decide whether a mapping's data source is SQLite by comparing dataSourceTypeID with the bare number 6. That is hard to read and easy to get wrong. The checks should name the SQLite3 data source type instead, and export behaviour should stay exactly the same.

In this file, the item group product export only attaches product keys when groupProductsExport and its adaptorDataSource are non-null, dataSourceTypeID equals 6, and both keyItemGroupID and keyProductID are mapped. The cast to AdaptorDataSourceSQLiteDB right after depends on that type check. The literal 6 says nothing about why the cast is valid. The same literal appears in the sell unit, category tree, category product, contract and combination profile exports. I want to replace each one with the SQLITE3 member of AdaptorDataSource.DataSourceTypes, cast to int because dataSourceTypeID is compared as an integer. That is better than adding a local constant in every mapper, because the enum already exists and keeps one source of truth.

The comments still say "type 6". I should check that SQLITE3 really equals 6 in the enum; otherwise the cast could start failing or blocks could be skipped without notice. Some files reference ConnectorLibrary.AdaptorDataSource with the namespace, so in each file I'll use whichever form resolves there. A test should confirm that a SQLite-backed mapping still takes the key-attaching branch and that any other type ID skips it.